The "Enregistrer" button of the add/verify economic operation dialog holds its whole save step in an inline anonymous handler. That step builds the transaction, adds it or replaces it in the journal, deduplicates, stores, and closes the dialog with OK. Because it is anonymous, it cannot be reached or exercised apart from a real click. I want the same save behaviour, with nothing changing for the user, but held in a named handler whose captured state is explicit. That way the journal-editing path can be tested on its own.

Today the click handler captures `row`, `old`, the dialog `d`, `this`, and every input control. It calls `EconomicManualEdit.Create` with the kind index clamped by `Math.Max(0, kind.SelectedIndex)` and the date converted with `ToUniversalTime().ToString("o")`. When `old` is null it appends the result to `EconomicStore().Rows`. Otherwise it swaps in the entry whose `Id` matches and does nothing if `FindIndex` returns a negative index. It then passes the list through `EconomicJournal.Deduplicate` into `Replace`, sets `DialogResult.OK`, and closes the dialog. All of that state lives in a closure with no name, so nothing outside the dialog can drive it.

I'll turn the captures into small scope objects. One holds the row, the old row and the owning `FormApp`, which is probably needed to reach `EconomicStore()`. Another holds the dialog. A partial class carries those two scopes plus the controls, and the button is wired to its instance method `dcr`. The names are unclear but short. I could instead move the body into a private `FormApp` method that takes parameters. Explicit scope objects, though, keep the wiring to a single expression and mirror what the closure held. The control fields are typed as `TextBox`, so I still need to confirm that `ManagerTextBox` derives from it.

The body of `dcr` has to live in the other part of the partial class. It must reproduce the logic exactly, including the clamp, the UTC conversion, the add-versus-replace branch, the silent skip on a missing id, and the OK result followed by close. Tests should pin down each of these: a new row gets appended, an edited row replaces the matching id, an unknown id leaves the journal unchanged, and the dialog ends with OK so that `RefreshEconomicJournal` runs.